Every caller of `main.getObject(...)` wraps the result in a cast to GameObject before calling `GetComponent` on it. In the events manager this is written as `((UnityEngine.GameObject)(main.getObject("…")))`, and other scripts use `as GameObject` or even double casts. This noise is repeated dozens of times. It makes the event handlers hard to read and hard to review. It also hides the fact that a lookup always yields a GameObject. I want every call site to use the lookup result directly, with the same behaviour as today and no redundant casts left around object lookups.

Today the event dispatcher in EventsManager is one long run of `if (eventType == "...")` branches. Most of them fetch a scene object by path through `main.getObject`, cast it to `UnityEngine.GameObject`, and then call `GetComponent(typeof(X))` and cast the result to the controller type. Examples are "fakeCall", "activateHerbicide", the door knocking logic, "addNote", "removeNew" and many others. The GameObject cast sits in the middle of every one of these expressions. In the door-knock branch it appears twice inside a single condition, which makes the `isBusy() || lastKnock < 5` test quite hard to follow.

The cast is only needed because `getObject` has not been typed as returning a GameObject to its callers. Once the lookup's declared return type is GameObject, each of these casts does nothing. The plan is to make `getObject` return GameObject and then strip the casts here and in the other scripts that call it. Those scripts are the diary menu click handler, `diaryPeopleClick`, `keywordInterface`, and probably more. I still need to look at `main.getObject` itself, and at every other caller, to confirm the signature change and to make sure no caller relies on getting back something that is not a GameObject.

I am keeping the outer component casts, such as `(doorController)(... .GetComponent(typeof(doorController)))`, exactly as they are. Switching everything to generic `GetComponent<T>()` would be cleaner. It would also be a larger rewrite of every line in the dispatcher, and it would mix a style change into what should be a purely mechanical cleanup. The same reasoning applies to the repeated door lookups in the knock branches. Hoisting them into a local variable is tempting, but it changes the structure of the code, so I am leaving each lookup in place and only dropping the cast. The `as GameObject` forms in the other scripts get the same treatment: the result is used directly, and the component-side `as`/cast stays.

For edge cases, I need to think about what happens when a lookup returns null. With a direct cast, null passed through and `GetComponent` threw a NullReferenceException. With `as GameObject`, null also passed through. Without any cast, null still reaches `GetComponent` and throws in the same place, so that behaviour does not change. If `getObject` previously returned something other than a GameObject, the old `(GameObject)` cast would have thrown InvalidCastException and the `as` form would have produced null. The only way a caller could notice a difference is if `getObject` had been returning non-GameObject values. That is why the signature change has to come with a check that the lookup only ever produces GameObjects.

The edits in EventsManager touch only expressions and leave the control flow alone. That covers the `RuntimeServices.ToBool` checks, the `retainVideoApp` and `forceAfterEnding` conditions, and the `lastKnock < 5` comparisons, all of which stay as they are. I have to be careful with parentheses. Several of the removed casts were inside multi-line wrappers whose closing parens sit on later lines, so each branch has to keep balanced brackets around the component cast. The project needs to compile, with no stray `(UnityEngine.GameObject)` left on `getObject` results anywhere.

For testing, behaviour should not change at all, so the useful checks are regression ones. Firing a representative set of events through the dispatcher should reach the same controller methods as before. Good candidates are "fakeCall" with and without `waitToNot`, a karma modification, a knock while the door is busy versus free, "addWork" and "removeWork", and an email add. A test should also confirm that a missing object path still fails the way it did before rather than being silently skipped.